When opening files with their associated program, the Windows "Open With" dialog appears whenever the shell fails for almost any reason, such as a missing file, a denied access or a cancelled prompt. It should appear only when no program is associated with the file type, and other failures should be quietly skipped.

In OpenFilesWithAssociatedApp_Click, each path is opened through the shell. A Win32Exception triggers the rundll32 Open With fallback when ex.ErrorCode equals -2147467259. ErrorCode is the exception's HRESULT, and for Win32Exception that is probably the generic E_FAIL value no matter what the shell reported. So the check is effectively "any Win32Exception", and the summary's vague "this particular error code" hides that. The real Win32 error lives in NativeErrorCode, and a missing association is ERROR_NO_ASSOCIATION, 1155. Comparing NativeErrorCode against 1155 narrows the fallback to the one case it is meant for.

Other native codes, such as file not found or a cancelled elevation, now fall into the ignore path, which matches the documented "any other failure is ignored" behaviour. The fallback's own try/catch stays as it is. I also reword the summary to name the code. A test should check that a Win32Exception with native code 1155 leads to the Open With fallback, and that one with a different native code does not.